Callers of a runtime calculation value can read its calculated value, but they cannot tell whether a user has typed a value over that result. They also cannot get the typed value on its own or remove it to bring the calculated value back. They need all three so overrides can be shown and undone.

Today the wrapper around `_inner` has a `Value` that reads and writes `_inner.Value`, and a read-only `CalculatedValue`. The inner object already keeps `EnteredValue` and `CalculatedValue` apart, and each has `IsSet`. So the data needed is there; the wrapper just doesn't expose it. I'll add `EnteredValue` as read-only and give `CalculatedValue` a setter so the calculation can push results through. I'll derive `IsCalculated` from `CalculatedValue.IsSet`, and `IsOverridden` from both being set. An entered value with no calculation behind it is plain input, not an override.

I'll make `ClearOverride` write `RawValue.Unset` to `Value`, relying on the inner store treating Unset as removing the entry. This probably needs a look in the inner type. I'll guard the call with `IsOverridden` so plain input is never wiped by mistake. The interface needs the same members. Other implementers, if there are any, will need them too. Tests should cover four cases: an override is detected, a value with only an entry is not an override, clearing restores the calculated value, and clearing a value that isn't overridden changes nothing.